The page currently accepts any non-empty RecordID query value and treats it as a record identifier, so malformed values flow into record lookup. The loan date-due validation also fails if the term-of-loan control is missing. Only well-formed IDs should be used, and validation should not crash when that control is absent.

Right now, on load, any non-empty Request.Params["RecordID"] is copied into thisID and passed to GetOffset. That means arbitrary text, and not just a plain record identifier, drives the lookup. I want to accept the parameter only when it looks like a plain ID, and Utils.IsPlainID is the check to use here instead of a new ad-hoc test. If the value fails the check, the branch is skipped exactly as it is for an empty value, so the empty case keeps behaving as before. I should still confirm what IsPlainID counts as plain, so that real record IDs in use are not rejected.

In the save path, the loan-due validation dereferences loanTerm.SelectedItem with no check. The loanTerm control is probably not present in every screen configuration, and when it is missing the dereference throws. I'll add a null guard on loanTerm so the required-term message only fires when the control exists. That leaves SelectedItem itself unguarded, which still needs a look. Tests should cover a malformed RecordID being ignored, a valid one still loading its offset, and saving with no loanTerm control not throwing.